Several test classes each carry their own private copy of the same small helper, which turns a licence code into the sentence the palette shows: the headline from LicenseMessages.Describe, a space, then the what-to-do text. One test builds the same string inline. If the way that sentence is composed ever changes, every copy has to be found and edited, and a missed copy would fail confusingly. The tests should get this expected sentence from one shared place, and their assertions should otherwise stay the same.

Today this palette test class defines a private static Sentence(code) that calls LicenseMessages.Describe and joins Headline and WhatToDo with a single space. The licence service tests have an identical private copy. A host-level test builds the same string by hand for "missing_license". All of them assert the status or result message against that string, for codes such as missing_license, license_expired and license_not_found. The duplication exists only because there was no shared helper to reach for.

The tests already share a static helper class, TestLibrary, in the Helpers namespace. It provides Key and the fake server setup, and these tests already call it. That makes it the natural home for a public static Sentence with the same body. I am not putting the joining into LicenseMessages itself. That would change production code for the sake of tests, and how the palette composes the message is what these tests are meant to check, not something they should take on trust. So each call site becomes TestLibrary.Sentence(...), the private copies go away, and the inline construction in the host test collapses to one call.

The body must stay exactly the same: Headline, one space, WhatToDo. If it differed, every assertion would shift together and could hide a real regression. No assertion changes meaning. The same codes are compared against the same targets, such as StatusMessage, result.Message and expired.Message. I still need to check that every file already has access to the helpers namespace, and search for any other inline copies.